The TIMP018 filter 8 block takes its sub-block number from a member of the master-address enumeration, EPAMasterAddress.EPASlaveAddressTIMP018. That enumeration describes slave addresses, not sub-block numbers, so whatever value it holds decides what this block writes and what it answers to. The block should always use sub-block number 11. That number should appear in the config prefix, in each per-parameter config line and in the group config string, and it is the only number the macro lookup should accept. Other blocks are getting the same fix so that the exported configuration matches what the device expects.

Today every place in this block that needs its own sub-block number casts EPAMasterAddress.EPASlaveAddressTIMP018 to ushort. There are four such places. The one-argument GetEPAConfigString uses it to build the "address,ID," prefix. The two-argument overload writes it again into each of the seven lines for the filter parameters: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, numbered 1 to 7. GetEPAGroupConfigString uses it for the "address,ID" group form. GetEPAMacroString compares the incoming subBlockNumber against it before switching on the parameter number.

The problem is that the identity of this block depends on an enumeration that belongs to a different concept. If that member's value differs from the number the protocol assigns to this block, or if someone renumbers that enum for addressing reasons, the config output and the macro matching drift silently. The number this block should carry is 11. I'm treating that as fixed protocol data, not something to look up.

I could fix or repoint the enum member. But the member probably serves other code as an address, and changing its value could break those users. The sibling blocks being fixed alongside this one all take the same route: User_Agent becomes 9, TIMP017Telco_Rx becomes 47, SB3 becomes 3, and so on. Writing the literal 11 in place, with the same cast, keeps this block consistent with them and keeps the fix local. I'll keep the (ushort) cast so the formatted output and the comparison types behave exactly as before. The comparison in GetEPAMacroString is a uint against a ushort, which widens cleanly.

The edge cases are mostly about format, and that must not shift. The config prefix keeps its trailing comma. The group string keeps no trailing comma and still overwrites configString instead of appending. Each parameter line stays "prefix, sub-block, parameter number, value" followed by \r\n, and string values are still written unpadded, so an empty value still ends the line right after the last comma. In the macro path, macrostring is still reset to empty first. It still stays empty for any sub-block number other than 11, and for a parameter number outside 1 to 7.

Beyond this file, the matching blocks elsewhere get the same treatment. After that I still need to check whether anything else reads EPAMasterAddress.EPASlaveAddressTIMP018 and expects it to equal this block's number, for example a caller that routes macros by sub-block. If such code exists, it probably needs the same literal, or it will route to the wrong block.

A test should pin down the exact strings. For ID 3, GetEPAConfigString should produce seven lines, each starting "11,3,11," and followed by the parameter number 1 through 7, the stored value and \r\n. GetEPAGroupConfigString should produce exactly "11,3". GetEPAMacroString should return empty when subBlockNumber is not 11 and when parameterNumber is 0 or 8. It should return non-empty for 11 with a parameter in range. These tests guard against the number drifting again whatever the enumeration holds.